The "unset" sentinel for a data validation's type is named NotSet, while other enums in the library use None for "no value", for example ThemeColorReference and the chart tick-label position. DataValidation should use the shared None convention so the API reads the same everywhere, and an unset type should still add no type attribute.

Right now DataValidation sets its type field to DataValidationType.NotSet. When it builds its attributes, it writes the type="…" attribute, via SpreadsheetEnumUtil.ParseDataValidationType, only when type differs from NotSet. The name is the only thing that is out of step. Other parts of the library, including the chart axes' TickLabelPosition, are being moved to None at the same time. ThemeColorReference already uses None, and some enums have None added as a member. So I will rename the sentinel rather than keep NotSet alongside None as an alias, because an alias would leave two names for "unset".

Here both the field initializer and the guard in the serializer switch to None, so the output stays as it was: no type attribute until a type is chosen. The DataValidationType enum itself must rename the member, and any parsing code that maps a missing attribute back to the sentinel probably needs a look. ParseDataValidationType must still never receive None. A test should pin down that a new DataValidation emits no type attribute, and that setting a real type does emit one.